A repository can hold projects, structure nodes, documents and file metadata, but not the stored bytes of the files. It also cannot keep the bookkeeping the full-text index needs. Many repository calls that list projects or full-text index infos return null and store nothing. So a project cannot be moved between repositories, a full-text index cannot be tied back to its project, and a repository's database cannot be removed. I want file contents and index infos persisted. I want a whole project exportable to an archive and importable elsewhere, all or nothing, and a repository database that can be dropped.

Today the schema list creates four tables: NFProject, NFStructureNode, NFDocument and NFFile. NFFile carries only a file's name, extension, size, hash and MIME type, so there is nowhere to keep the bytes. Elsewhere in the data service, GetProjects returns null, SaveFulltextIndexInfos returns a default result, and GetFulltextIndexInfos returns null. The planned dtSearch index service needs a place to record which index document ids belong to which project. The archive export/import manager needs to read and write a project's rows across every table. Both needs come back to this low-level data layer.

I add two tables to the creation list, created IF NOT EXISTS like the others so existing repositories pick them up. NFFileContent is keyed by the file's id and holds a LONGBLOB. NFFulltextIndexInfo holds an id, a project id and a first and last index id. For content I provide write, read and delete by file id. The write deletes and then inserts inside one transaction, so repeated writes leave one row. I use this rather than an upsert because the repository can be MySQL or SQLite and their upsert syntax differs. The read returns null when there is no row or the column is NULL. MaxFulltextDocId returns 0 on an empty table, so the indexer can start numbering from there. A small ReadFulltextIndexInfo helper turns a row into an NFFulltextIndexInfo marked Unchanged, for GetFulltextIndexInfos to use.

For export and import I need a single description of what belongs to a project, and I want the reader and writer to share it. A two-column table fits: the table name, plus a WHERE clause using @p0 for the project id. The order matters because it is also the insert order, so parents come before children: project, structure nodes, documents, files, file contents, index infos. NFFile has no project id, so it is selected through the project's documents. NFFileContent is selected through a join of NFFile and NFDocument. Reading uses SELECT * and maps DBNull to null. I keep it generic, as column-name dictionaries, so the archive can carry columns without this layer hardcoding each entity.

Writing back runs every insert in one transaction. A row whose key already exists, such as importing a project the repository already has, fails the whole import instead of leaving half a project. Column names come out of the archive and go into the statement text. I therefore accept only names matching letters alone and throw NFException otherwise, so a malformed archive fails clearly. Tables absent from the archive are skipped. Whether a null value turns into a proper NULL parameter depends on Execute and still needs a look.

DropDatabase branches on repository.SqLite. For SQLite it reads Data Source from the connection string and deletes the file with ZlpIOHelper. For MySQL it issues DROP DATABASE on the configured database name. An open or pooled SQLite connection might keep the file locked, which probably needs checking where this is called.

Tests should round-trip a project: export from one repository and import into an empty one, and check that every table's rows match, blobs included. Importing the same project a second time should fail and leave no partial rows. A bad column name should be rejected. Writing file content twice should leave a single row, and reading a missing id should give null. MaxFulltextDocId should be 0 on an empty table. Dropping a SQLite repository should remove its file.